The feature viewer crashes with a null reference when it builds panes for a set of features in which a feature has no pane configuration. Such features should still load, and the time-span check that decides whether page snapshots stay enabled should simply skip them.

Right now, in the loop that creates viewer panes, I take featureConfig.PaneConfiguration into paneConfig. I assign paneConfig.ChannelNumber from feature.ChannelToObserve() before the existing null check on paneConfig. So a null configuration throws even though the code just below is written to allow it. Further down, the time-span comparison reaches into featureConfig.PaneConfiguration.TimeOnScreen and into the first feature's PaneConfiguration.TimeOnScreen with no guard at all. Either one can be null. When every TimeOnScreen matches the first feature's, m_EnablePreviousOutputLink stays as it was. Any mismatch turns it off.

I move the channel assignment inside the existing null check, so it only runs when there is a configuration to write into. I also guard the comparison so it runs only when both the current and the first configuration are non-null. A feature without a pane configuration then does not turn off snapshot linking. The lines around it do not clearly say whether that is right, so it may need a second look. It also means the first feature's configuration is fetched repeatedly; that is cheap enough to leave. A test should load a feature set where some feature, including the first, has no pane configuration, and check that no exception occurs. It should also check that linking is still disabled when two configured panes differ in TimeOnScreen.